The settings and store tests are out of step with the current game data. The VIP event test still buys the M4 carbine from the assault-rifle tab and expects the reward weapon_vip_famas. The deep-link test opens store_weapon_carbine and expects the name "M4 CARBINE". The VIP event running now rewards a different weapon, so these tests no longer describe how the game behaves. Please update them so the VIP purchase goes through the sniper rifles, the granted reward is checked as weapon_vip_scar, and the weapon deep link targets the M82 Barrett. The suite should pass again and still cover these flows.

Right now the VIP event test taps the "AssaultRifles" tab. It then finds the carbine's StoreItemRef in the reference data, looks through every WeaponItemPlate for the one whose Item matches, clicks it through UICamera.Click and runs 10 frames. After the purchase it asserts weapon_vip_famas is in the inventory, both at once and again after Game.Start. The event reward is now weapon_vip_scar and the purchase goes through the sniper category, so those expectations are stale. The deep-link test has the same issue: it opens store_weapon_carbine and checks the "M4 CARBINE" label.

For the purchase I switch to the "SniperRifles" tab and tap "WeaponItemPlate(Clone)#2" by name with Game.Tap. That is simpler than the Array.Find lookup over plates. The cost is that it depends on the order of the plates in that tab. If the sniper list is reordered the test will silently buy some other item, so I need to confirm the second plate is really the item that should trigger the VIP reward. Everything after the buy keeps its present checks: hard currency drops to "5", the VIPEventRewardDialog appears and closes on "Claim", weapon_vip_golden_ak is still not granted, and the pending reward list is empty. Only the expected weapon id changes, in both places. For the deep link I use store_weapon_sniper_m82 and expect "M82 BARRETT" in StoreScreenContentWeapon.ItemName. The check that the URL is cleared afterwards stays the same.

A related menu test also needs care. A new player is now told about the running VIP event, which can leave a ModalDialog open at start. That test should count the modal dialogs before tapping Bank. After closing the StandardDialog it should check that the count is back to that number, and that AreAnyDialogs matches whether any dialog was open to begin with. Otherwise it would fail on the event notice.